The cache manager's select path opens a data reader and never disposes it; the reader stays open until the command is disposed. The reader should be released as soon as the query result is built, so connections and database resources are not held longer than needed.

Right now the select method traces the SQL, calls cmd.ExecuteReader(), and keeps the reader in a plain local. It walks the rows into a list of dictionaries, or leaves the list empty when HasRows is false, and returns a QueryResultImpl. The reader is never disposed explicitly, so it stays open until the command goes away. The comment in the code admits this. An open reader can keep the connection busy, and if an exception is thrown while rows are read, nothing releases the reader until the command is disposed.

I'll wrap the reader in a using block around the row building and the return, so it is disposed on every exit path. That includes the empty-result return and any exception. Closing it by hand after the loop would miss the exception path, so using is the better fit. Rows are copied into dictionaries before the return, so the QueryResultImpl holds no reference to the reader. I still need to check that QueryResultImpl reads nothing lazily. A test should check that results are unchanged, including the empty case, and that the reader is closed once the method returns or throws.